Deleting a water event report card from its display card starts the delete request but never waits for it. Failures go unobserved, and anything after the click can run before the server has actually removed the card. Deleting should complete properly before the handler finishes.

Right now `Delete(TCaseCardModel model)` is a synchronous void method. It calls `CaseCardCrudApi.DeleteAsync(CaseFile.CaseFileId, CaseCard.CaseCardId)` and drops the returned task. Any exception from the API call is lost. Blazor also treats the handler as finished straight away, so a re-render or follow-up refresh can happen while the delete is still in flight. The fix is to make `Delete` return `Task` and await the API call. I prefer that to `async void`, because Blazor event callbacks accept a `Task`-returning method, and that lets the framework await it and surface errors. This means adding the `System.Threading.Tasks` using.

The method's callers still need checking. Whatever wires `Delete` up, probably a markup event binding or a command or modal callback, has to accept a `Task`-returning method, or it will discard the task again. A test should check that the handler's task only completes after `DeleteAsync` completes, and that an exception from `DeleteAsync` reaches the caller.